The coin helper in `coinpl` has misspelled method names: `SwtichToReallyNumber`, `SwtichToLockNumber`, `traslate`, and the unclear `lolo`. Every purchase screen, coin display and test calls them, so the typos spread across the codebase and make it harder to read and search. The methods should have correct, readable names and coin behaviour should not change.

The character purchase handler reads the stored total through `coinpl.SwtichToReallyNumber`. It then checks whether the price at `scrollRectSnapComponent.Target` is `<=` that amount. Otherwise it takes `Mathf.Abs` of the difference as the shortfall, so 150 coins against a price of 400 gives 250. A comment above the check repeats the misspelled name. The same helper and its siblings are called from `PackLockedPopup`, `SlotmachineGui`, `Machine`, `IngameGui`, `StoreGui`, `LevelSelectGui` and several test classes. I want the bad names gone everywhere, not just here.

I could leave the old names as forwarding aliases, but then the misspellings would stay callable and keep spreading. A straight rename makes the compiler report any call site I miss. Besides `SwitchToReallyNumber`, I'm renaming `SwtichToLockNumber`, `traslate` to `translate`, and `lolo` to `Lock`. I'll also correct the comment text. Any further callers outside the files I've found still need a look. Nothing about the arithmetic changes, so the existing tests are the check. `SaveTests` should still see `Lock(205)` equal the saved total and `translate` give " 2 0 5". The offerwall and save tests should still read 0, 200 and 42 coins.